This file, a WinForms class in the Melrevio.CZGForms namespace, carries using directives for namespaces it no longer draws on, such as Crad.Utilities, CzgServices.Matrix, CZG2.Converter and CZG2.SerialPort. They clutter the header, hide what the file really depends on and raise IDE warnings. They should go, with no change in behaviour.

The file imports Crad.Utilities, Melrevio.CzgServices.Matrix, Melrevio.CZGLib.CZG2.Converter and Melrevio.CZGLib.CZG2.SerialPort. As far as I can tell, no type from any of them is referenced in the body any more. The leftovers make the file look tied to the serial-port and converter code when it probably is not. That makes it harder to judge which modules it really needs, and the IDE flags them as unnecessary.

I'm deleting only those four directives and leaving the other imports and their order alone, so the change stays small and easy to review. A name could still resolve only through one of these namespaces, for example an extension method from Crad.Utilities. So the real check is that the project still compiles cleanly. If it does not, that directive goes back. The same cleanup is happening in sibling files, where a few missing imports such as CZG2.Matrix are also being added. No new test is needed. A clean build and the existing tests passing are the proof that nothing changed.